The save-side vehicle code picks its reference dynamics from the generic `Normal` dynamics mode. That mode is now shared by several unrelated consumers, including the UI mass readout and race duel profiles. The save computation needs its own dedicated mode so it can be tuned without affecting the others.

Right now this save routine builds a `GCU3VehicleCharacteristicsComputationData` from the vehicle save data. It fetches the dynamics data via `GetDynamicsDataDynamicsMode(VehiclePhysicsDescription.DynamicsMode.Normal)` and then constructs dynamic settings from the computation data. The UI mass helper and the duel race profile also read `Normal`. Because of that, any retuning of `Normal` for one purpose silently shifts the others. The enum is gaining `Full`, `Standard` and `Base`. The UI moves to `Base` and the duel moves to `Full`, so this save path should take `Standard`. Keeping `Normal` here would leave the coupling in place for this caller.

The catch is data. Every vehicle physics description probably needs a `Standard` entry. Otherwise `GetDynamicsDataDynamicsMode` may return nothing or a fallback, and I still need to check how it behaves for a missing mode. The new values sit before `Count`, so any arrays sized by `Count` grow as well. A test should pin down that the save path reads the `Standard` dynamics for a vehicle whose `Standard` and `Normal` data differ.